The grid tile position and rotation decoding code wraps every MathHelper.FloatFromBitsPercentage call in an explicit float cast. The same kind of noise shows up elsewhere in the Epic gamemode: object casts inside interpolated log messages and around an owner comparison. The casts add nothing readable and make the decoding harder to scan. I want these redundant casts gone so the code reads plainly, with identical wire decoding and log output, and the same owner check when a client asks about settlement management.

When a tile's transform arrives, the decoder reads three position components with posBits each. W and X are mapped into -size/2..size/2 and Y into -size..size, with size at 100. If rotBits is above zero, it then reads four rotation components in -1..1. Every result goes through a (float) cast before it is stored. Because W, X and Y are already float locals, the cast only means something if FloatFromBitsPercentage returns a wider type. Dropping it compiles only if the method returns float. That is probably the case, but I need to confirm the signature first. If it returns double, the bare assignment will not compile.

I am keeping the call sites and their order as they are and only stripping the wrapper. The read order matters. The comment says the rotation components are read as W, X, Y, Z and passed to the Quaternion constructor in that order. W, X and Y are reused for rotation after pos.LocalOrigin takes the position, so I must not reorder or merge anything.

In the same pass I remove the (object) casts in the Game.Message interpolations. There, Count interpolates to the same text either way. The owner check in the settlement request handler is the one spot that needs care. With the casts, it compares references. Without them, any == overload on the owner's type would apply. I need to check that type before relying on the result staying the same. A test should decode a known bit sequence and check that the origin and quaternion match the values from before.